The registry of tip views covers items, equipment, dresses, mounts and help text, but it has no entry for the tip that shows a hero. As a result, that panel's skill-icon prefab references and its close and "get way" buttons are not wired up the way the sibling tip panels are. The hero tip should be registered like the others so it opens, shows its skill icons, and responds to its buttons.

Panels is a static list of View entries. Each entry names a view and its backing class, and can carry Cells (named fields mapped to the component or type chain they resolve to), Taps (button handlers) and Before/After hooks. The tip group already has TipItem, TipDress, TipRide and TipExplain, with TipRide and TipExplain binding OnClickClose to their own class's close method. The hero tip class, TipPet, has no entry, so nothing tells the system how to resolve its fields or which methods its buttons call. I am adding a View("TipPet", "TipPet") next to the other tips. It gets two Taps: OnClickGetWay to TipPet.OnClickGetWay, in the same spirit as TipItem's btn_getWay, and OnClickClose to TipPet.OnClickClose.

The panel instantiates skill icons from two prefab fields, prefabSkillIcon and prefabSkillIconMystery. I am giving both the same chain: UnityEngine.UI.Image, then HeroSkillIcon, then FollowObjRes. They are the same kind of icon, one for the normal case and one for the hidden-skill case. I still need to check that this chain matches how the hero skill icon is resolved elsewhere, and that the method names really exist on TipPet. I will also extend the comment above the group so it lists a hero among the ViewData tips. A test should open the hero tip and check that both icon prefabs resolve, that the get-way button routes to the right method, and that close dismisses the panel.